Text escaping for JSON builds a fresh serializer on every call, while the form already keeps one for its list output, so the two paths could drift apart. Restoring a draft also saves that draft straight back while it is still loading. Both should be tidied.

JsonStr is static and creates a new JavaScriptSerializer each time it quotes a string, then strips the surrounding quotes. JsonList already uses the form's json field. Having two serializers means any setting on json probably does not reach JsonStr, and there is a throwaway allocation per call. Making JsonStr an instance method that uses json keeps both helpers on one serializer. It must stop being static, so any static caller needs a look. The quote-trimming and the null-to-empty handling stay as they are.

Separately, PhotosChanged ends with SaveDraft. The draft loader calls it, which writes the draft back before loading finishes. I will split out a display-only ShowPhotos for the loader and keep PhotosChanged for real edits. A test should check that JsonStr escapes quotes and that loading a draft does not save it.